Filtering spec test item variants by the operator who created or last updated them has no effect: the search returns the same rows whatever is passed. These two filters should narrow the results like the other search arguments do, so callers can find variants by who touched them.

GetSpecTestItemVariantSearch hands an anonymous object to Search, and Search probably matches each property name to a column of SpecTestItemVariant. The doc comment already admits that iD names no column and so filters nothing. The int-valued createdBy and lastUpdatedBy look like the same case: the operator columns are probably named createdByOp and lastUpdatedByOp, so the values are quietly dropped. I could map the old names to the columns inside Search, but renaming the parameters is simpler. The property names then follow the parameter names, and the names match the columns directly. The same mismatch seems to appear in the sibling search methods, and I'll fix those the same way.

Positional callers keep working. Any caller that passes createdBy: or lastUpdatedBy: by name stops compiling and must be updated, so I still need to search for those. iD stays a no-op, and the comment stays as it is. A test should seed variants from two different operators and check that passing createdByOp, and separately lastUpdatedByOp, returns only the matching rows, where before it returned all of them.